The sensor list view model still uses enum member names that no longer match the renamed `DEVICE_STATUS` and `SENSOR_TYPE` values in the cache data provider. That leaves the project out of step with the rest of the code. The sensor entry needs to report its state and detect the bike-lights sensor using the current names, with unchanged behaviour.

This sensor entry type falls back to `DEVICE_STATUS.UNKNOWN` when `Configable` is null. It also checks `SensorType` against `SENSOR_TYPE.LIGHTS` before treating the entry as a `BikeLightsSensor` in the status text. The enums have been renamed across the project. Elsewhere the lights type is now `SENSOR_TYPE.LIGHT`, and status values such as `INVALID`, `DISCONNECTED` and `CONNECTED` replace older ones. The old names here probably no longer compile, or no longer match.

I'll map each old name to its current member rather than add aliases or casts. For the null fallback I'm choosing `DEVICE_STATUS.INVALID`. The view model for disabled sensors already uses it for a similar "no sensor" state. `SetDeviceStatusForUI` should still show the lights-specific status only when the configurable is a `BikeLightsSensor` that is connected. I still need to check the other uses of these enums in the project and fix them in the same pass. A test should confirm a null `Configable` yields `INVALID`, and that a `LIGHT` sensor on a connected cycle computer takes the lights branch.